Several helpers misbehave in everyday use. Hashing a file that another process has open for reading fails and comes back as "no hash." After a couple of tasks throw, the task limiter no longer keeps to its concurrency cap. The file server client's state-sync calls go to a misspelled route, so they never reach the server. Downloading over an existing, longer file leaves stale bytes at the end, which corrupts images.

Each should work as intended: held files still hash, failures don't consume slots, sync calls succeed, and downloads replace the file exactly. Tests should guard all four.

Today GetMD5HashFromFile opens the file with only FileMode.Open. That requests read-write access, so when another reader holds the file with FileShare.Read the open fails. The catch then turns this into "" with a length of 0. Hashing only needs to read, so I'll open it with FileAccess.Read and wrap the stream in a using block so it is released on every path. The test should hold a FileStream with FileShare.Read, assert a non-empty hash, and check a length of 4 for the four-byte "held" content.

MultiTaskExcute counts every task whose Status isn't RanToCompletion as running. That means faulted or cancelled tasks occupy a slot forever. It also calls WaitAny over the whole list, which returns at once if an already-faulted task is in it, so the throttle no longer holds its cap. The sweep only removes successful tasks. I'll switch both the count and the WaitAny to !IsCompleted. I'll deliberately leave faulted tasks in the list, because the caller's Task.WaitAll has to surface their exceptions; silently dropping them would hide failures. The generic overload has the same condition and needs the same fix. The test should let two throwing tasks finish, then start four sleeping tasks with a limit of 2. It should record the peak concurrent count, require it to be exactly 2, and require WaitAll to throw AggregateException.

The file server route table has synchStateByIds and synchStateByListNo pointing at a path segment "dealFdealMsgile", which is clearly a typo for "dealFile". Correcting the strings is the whole fix. The test should upload a file through WebHelper and check that both sync calls return code 200 against the test backend.

Both DownloadData implementations, the one in BRARENEX.Framework.FileServerWebHelper and the other RestClientHelper, use File.OpenWrite. OpenWrite doesn't truncate, so a shorter response leaves the tail of the old file behind. File.Create truncates, and it still creates the file when it is missing, so it is the right replacement rather than adding a manual SetLength call. The test should pre-fill the target with more zero bytes than the image (image length plus 100). It should then download through each client in turn and require the saved bytes to equal the image exactly.